The image-export module reports its name, format type and API version, but it cannot save anything: the host's SaveImage(filename, xml_node) call has nothing to run. It should take a single-channel 8-bit label image and write it as an ESRI polygon shapefile (.shp, .shx and .dbf). Each non-zero pixel value should become one Polygon record with correct outer rings and holes, and the value itself should go into the attribute table. Describing and reading an image must also work in a 64-bit process, where the image's data pointer currently does not survive the trip through the settings.

Today the module gets as far as GetAPIVersion and stops. Nothing turns an image description into output. Even the description cannot be trusted on 64-bit. CreateImageSetting stores Data as an Int32. xml_node.XmlSetIntPtrValue casts the IntPtr to Int32, and XmlGetIntPtrValue reads it back with Convert.ToInt32, so a pointer above 4 GB is cut off or rejected. Module1.InitializePolygonFileHeader has the same fault: it computes every field address as (int)a plus an offset. I am widening all of these to Int64, or to byte* arithmetic in the header helper, before writing on top of them.

SaveImage reads Width, Height, Stride, ChannelCount, PixelSize and Data from the node. It refuses anything that is not one channel at 8 bits and reports the failure through DumpErrorMessage. It then finds which values occur. Value 0 is background, and every other occurring value becomes one record. Pixels are addressed as r * stride + c, never by width, because rows may be padded.

For the geometry I mark boundary edges on the (width+1) x (height+1) lattice of pixel corners. Pixel (c, r) is the unit square with y flipped, so row 0 sits at the top. I then walk each edge that has not been used yet. Keeping the region on the right of the walk makes outer rings clockwise and holes counter-clockwise, which is what the shapefile spec expects. A point can have two outgoing edges when two pixels touch only at a corner. There I prefer the right turn, which keeps such pixels on separate rings instead of joining them into a figure-eight. I emit only the points where the direction changes, start the ring at a real corner, and close it by repeating the first point. Emitting one square per pixel would be simpler but would bloat the files and leave the holes undefined, so I am not doing that.

I write the files with a BinaryWriter and not through the existing polygon struct, which has no fields I could fill. The 100-byte header still comes from InitializePolygonFileHeader, because it sets the magic number, the version, the shape type and the bounding box. It does not set the file length, so shp_polygon_fileheader needs an explicit layout with file_length at offset 24, and I set it big-endian through IPAddress.HostToNetworkOrder. Lengths are counted in 16-bit words. A record's content length is 22 + 2·parts + 8·points, and the .shx file reuses the same lengths as offsets. The .dbf is a minimal dBase III table with one numeric field VALUE of width 3, which holds up to 255.

Some cases need care. An image that is all zeros gives no records and a zero box. Any file that fails to open is reported by its path. The node is disposed only after all three files are written.

A test should build a small labelled image through CreateImageSetting from a fixed buffer, which also exercises the 64-bit pointer path, and check the bytes. The file code 9994 and the file length in words should be big-endian. Version 1000 and type 5 should be little-endian. The overall box and each record's number and content length should be right. Record 1's outer ring should be the exact clockwise square, with negative signed area. A ring enclosing a zero pixel should come out as a counter-clockwise hole. Pixels of one value that touch only at a corner should stay on separate rings.